Packing the triangles of a non-convex mesh collider gives the wrong result. The triangle array is sized from the vertex count, not the number of triangles. Entries are written at the wrong positions, and part of the mesh's triangles may be left out. The packed data must hold exactly one entry per triangle of the mesh so the physics collider matches the mesh's real geometry.

In the non-convex branch, I read `collider.sharedMesh.triangles` into `Triangles`. Today `TriangleCount` comes from `vertices.Length`, so the allocation in `root.Triangles` has nothing to do with the index buffer. The loop is bounded by `verticesCount`, steps by 3 through the index buffer, and writes to `packedTriangles[i]`. That means it fills only every third slot with stride 3, leaves the others at default, and can run past the end of either array whenever the vertex count and the index count disagree. The cause is that the count and the loop bound use the vertex data instead of the index buffer.

The fix makes the triangle count `Triangles.Length / 3`, loops `i` up to `TriangleCount * 3` in steps of 3, and writes to `packedTriangles[i / 3]`. Tying the bound to the count keeps `i + 2` in range even if the index length is not a multiple of 3. A test should pack a small non-convex mesh whose vertex count differs from its triangle count and check that the packed length and each int3 match the source indices.